Restarting a running service often fails: the start is attempted right after the stop request, while the service is still stopping, so the restart returns false or errors. A restart should wait until the service has actually stopped before starting it.

The restart method calls serviceStop only when isServiceRunning reports the service as Running, then calls serviceStart unconditionally. Per the existing comment, the start runs whether or not the stop succeeded. The new comment I plan to write says serviceStop treats a pending stop as success and that Start throws when the service is still stopping. If that holds, the restart races the service's own shutdown, which is the cause of the failures. I should confirm both points against the helpers before relying on them.

I'll wait on a fresh ServiceController for ServiceName with WaitForStatus(Stopped) and a 20-second timeout, then dispose it. That is simpler than polling isServiceRunning in a loop. If the timeout expires, WaitForStatus throws, so the surrounding try ends the method with false and skips the start. The comment should state that. A service that is not running keeps its current path straight to serviceStart. Tests should cover a slow-stopping service that restarts successfully, a stop longer than 20 seconds that returns false without a start attempt, and an already-stopped service that just starts.